The field classes read from FDF and XFDF data expose properties whose names do not match what they hold. The field value is called ShowWindow or UncheckDirectory, the name is ShowFunction, and the /Ff, SetFf and ClrFf flag values are ReduceConfig, FindTreeNode and ClearVector. Code that imports form data is therefore hard to read and easy to get wrong. Give these members names that say what they are, such as Name and Value for the public ones. Importing field values and flags must behave exactly as it does now.

In this form field class, SetFlags reads three long values from an FdfField, and long.MaxValue marks a value as unset. The full flags, stored under ReduceConfig, take effect first and end the method. Failing that, the set mask in FindTreeNode is applied, then the clear mask in ClearVector with its bits inverted, so the clear mask wins. SetNonEmptyFlags copies XfdfField.UncheckDirectory into Value. The logic is fine. The trouble is that none of these names relate to their data. The FDF field's own doc comments already say "Field value", "Ff flags value", "SetFf flags value" and "ClrFf flags value", so the names are the part that is wrong.

I will rename the members on the FDF field class to Name, Value, FieldFlags, SetFieldFlags, ClearFieldFlags, AnnotationFlags, SetAnnotationFlags, ClearAnnotationFlags and Widgets. XfdfField's value becomes Value, and I will update every reader. I considered keeping the old names as obsolete aliases. But only Name and Value are public, and the old public names mean nothing to a caller, so a clean rename is better. Other form field types read the same members: the radio button and text box subclasses do, and probably more. They all have to move in the same step or the build breaks. The doc comment above SetFlags names the members, so it needs updating too. The one naming the first branch is worth a second look so it matches the member actually checked.

This is a pure rename, so no bit tests or precedence rules change. That includes the 0x04 bit mapping straight to Export, which the comment notes despite /Ff storing the export bit inverted. Tests should pin down the current behaviour so the rename is proven neutral. Full flags should override the set and clear masks. With both masks present, the clear mask should win. A value of long.MaxValue should leave the properties alone. An XFDF value should end up in the field's Value.